The device id line and the QR code on the printed label are meant to carry the same id, but each decides it on its own. When no unique device ids have been recorded, the id line falls back to an empty string, while the QR code is handed null. The label should always encode in the QR code exactly the id the id line is based on, and an empty value rather than null when there is none. That keeps the two parts of the label consistent and avoids passing null further down.

Right now the label content building picks the device id in two places. For the id line, it uses the first entry of `_activityContent.UniqueDeviceIds` when there is at most one entry. When there is more than one, it uses the `DeviceIdentifier` of the write device's node, cast to `NodeInfo`. It then turns a null result into `string.Empty` so the later length check does not throw. The QR code entry repeats the same count test inline but skips the null guard. With an empty list, `FirstOrDefault()` therefore puts null into `itemContent` under `LabelContentItem.QrCode`.

The cause is plain duplication: two copies of one rule, and only one of them got the null handling. I could add a null-coalesce to the QR expression. That would fix today's symptom but leave two copies free to drift apart again. I'd rather move the existing selection, along with its comments and the empty-string fallback, into one private method that returns the id. Both the id line and the QR entry then call it. The method is called twice, which means the cast on the write device's node can happen twice. That is harmless, and the id-line call sits inside its own branch anyway, so sharing a computed local is not straightforward. The intent is that an empty QR value gives no QR code. How the rendering side treats an empty string still needs a look to confirm it does not draw an empty code.

For edge cases, with exactly one id the QR value is still that id, and with more than one it is still the write device's identifier. As before, the QR path relies on `WriteDevice.Node.NodeInfo` being set whenever the list has more than one entry. Only the empty-list case changes: null becomes an empty string. The unique id check activity, which fills `UniqueDeviceIds`, is being tidied at the same time so the `NodeInfo` cast happens once. Its behaviour stays the same: a duplicate fails only when `CheckUniqueId` is on, and a passing device is recorded whenever it has node info.

A test should pin down the QR content for zero, one and several recorded ids. It should get an empty string (not null) for zero, the single id for one, and the write device's identifier for several. It should also check that the QR value matches the id the id line is derived from.